The property panel code no longer builds against the current UI libraries and the panel's own supporting classes. Several references now resolve to the wrong thing or to names that no longer exist: the IPC utility import, the global font settings type, the preset helper type, the headless expander template, and the out/ref form of the list-control editing-cell query. The file should compile again and keep its behaviour. Panels must still follow the application font, headless expanders must still lose their header, presets must still initialise and save, and the editing-cell reply must still send row and column.

This file sits in the Autodesk.Inventor.UIModel.PropertyPanel namespace. It pulls in Autodesk.Inventor.IPC.Utility with a plain using directive, as if it were a namespace. It also imports Autodesk.Inventor.InvAIRLookResources.Style and refers to UIGlobal, UIMPreset and UITemplate.HeadlessExpander by short names. Separately, it calls DlgListCtrlGetEditingCell on the dialog's panel with out arguments. Each of these is now a compile error or an ambiguity, so the job is to make every reference name exactly what it means.

The first is the IPC utility. Autodesk.Inventor.IPC.Utility is a type, not a namespace, so it can only be imported with using static. That matters more now because the panel project is getting its own internal static Utility class in this namespace. A using static keeps the IPC members available without the short name Utility pointing at two things. The new host-window helper imports it the same way and reaches InterOper through it, which fits that choice.

For the fonts, _SetupCmdPanelFont reflects over typeof(UIGlobal) for AppFontFamily and AppFontSize. It binds them with the "(0)" static path so panels track later font changes. The type I mean is Autodesk.Inventor.InvAIRLookContent.UIGlobal, the same one the presets set-up reads PresetsFolderPath from. I write the full name in the typeof and drop the Style import, which probably supplied the ambiguous or stale UIGlobal. Before I remove it, I still need to check that nothing else in this large file uses a type from that namespace. Getting the type wrong here would not fail at compile time if the name still resolved. GetProperty would return null and the binding would quietly do nothing, so an exact name is worth it. The preset calls are similar. GetPresetNamingList, GetPresetNamingMaxSize and SetDefinition become Autodesk.UIModel.Preset.UIMPreset. The short name is probably ambiguous with another UIMPreset in scope. Spelling out the namespace is less invasive than adding an alias that every other reader has to learn.

The expander template is now named ExpanderHeaderless, so the headless branch uses that name. The non-headless branch still keeps the existing template. DlgListCtrlGetEditingCell now takes its row and column by ref, so the call switches from out to ref. Both locals are already set to -1 first, so they are definitely assigned and the ref is legal. The edge case is that with ref, whatever the callee leaves untouched goes straight into the replies. A panel with no editing cell should therefore answer -1, -1, which is the value these locals start with. I'll confirm the callee either sets both values or leaves them alone, and never leaves one of them half-written.

I considered adding using aliases at the top for UIGlobal and UIMPreset instead. But only a handful of call sites are involved, and the new Utility file in the project already uses the fully qualified name for UIGlobal. Staying consistent with that seems better. Anything else in the project that imported Autodesk.Inventor.IPC.Utility as a namespace will hit the same error and needs the same using static form.

For checks, a successful build is the first gate. Beyond that, a test should confirm that fontFamilyProperty and fontSizeProperty are non-null and that the bound panel's FontSize changes when AppFontSize changes. A headless expander should end up with the ExpanderHeaderless template, and a normal one should keep its own. The editing-cell reply should write -1, -1 when nothing is being edited and the real indices when a cell is. Applying a preset definition through SetDefinition should still let the panel preset set find and save it.